frmTrasTable calls frmMDI's file-system watcher and DeviceCalibrationBridge through names that differ from the ones the sibling panels (FrmCRPManager, FrmReceive, FrmMemoryDownload) now use. Each form uses its own alias for the same watcher and the same bridge call, which makes the code hard to follow. This form should use the shared names, so every panel reaches one watcher and one device-properties reader in the same way, and the project builds consistently.

At present frmTrasTable reads device data with DeviceCalibrationBridge.ResolveMemoryMapPath(DataSetGenerale, MyFullPagesFlag, BinaryDataDescription, tmpFilePath) right after MyRead_DEVICE_MACRO succeeds. In the address-validation path it reaches the watcher through frmMDI.GetFileSystemWatcher(), both to wrap it in FileSystemWatcherDisabling and to set its Path. The other forms are moving to ReadDeviceProperties and MyFileSystemWatcher. ReadDeviceProperties takes the same four-argument shape (dataset, flag, name, output string) that each form used under its own alias. So this form should follow, rather than keep its own accessor. If those old names go away on frmMDI and the bridge, this file stops compiling.

Call sites are the only thing that changes. The behaviour around them stays as it is. The Try/Catch still swallows the ArgumentException that Path throws for a missing folder. The Using block still restores the watcher after the Path change. tmpFilePath is still passed by reference for the bridge to fill. I should confirm that ReadDeviceProperties fills the output argument the way ResolveMemoryMapPath did, because the MemoryMap table is read just after it. I should also check that MyFileSystemWatcher is the same instance the old accessor returned, not a new one. A test should set a valid and then a nonexistent folder in indirizzo and confirm the watcher's path updates or is left unchanged without an exception. It should also confirm that the MemoryMap data still loads for a known device.